When a Bralador case's surgery type is set to anything other than "1" or "4", the prior-operation list and the revision reason list can stay visible from an earlier selection. Any other surgery type should hide both lists, so the form shows only the fields that apply.

Today the surgery type setter only acts on the two known values. For "1" it opens the prior-operation list. For "4" it calls InitReOPReasonSel to open the revision reason list. Every other non-empty type leaves PreOPVisibility and ReOPReasonVisibility as they were. The comment says the Joint setter has already collapsed them, but that only holds if Joint was set first. If the user switches from "1" to "2" without touching the joint, the prior-operation list stays on screen.

I want the setter to do the collapsing itself, through a default branch that sets both visibilities to Collapsed, and I will update the comment to match. Leaning on the Joint setter couples two properties through their call order, which is fragile. An empty or null type still skips the switch entirely. I have not checked what the Joint setter does, so whether it still needs to collapse these probably deserves a look. A test should set type "1", then "2", and assert that both lists are Collapsed. It should do the same starting from "4".